The event screen tests still create setting objects in memory and put them in place as an already-loaded bundle, so the real bundle download and loading path goes untested. The Big Event 1011 select test should get its SelectSetting from the settings bundle served by the file server, the same way the other event tests now do.

Right now the 1011 select test calls OpenEvent with Setting<LandeLor.Game.Dy.EventBig1011.SelectSetting>(). That helper creates a ScriptableObject named after its class, and PutSettings hands it over through TestArt.PutLoadedBundle. The base class is changing so that PutSettings serves open_event_setting/id_NNNN through m_files as a bundle of named JSON assets. OpenEvent therefore takes (name, json) pairs now, and the Setting<T> helper is being removed. This call site won't compile until it passes a pair.

The setting sets no fields, so the JSON only needs its "type" entry with the fully qualified class name, and the name has to stay "SelectSetting" because that is how the code asks for the asset. A raw string literal keeps the quotes readable. The test's assertions should stay as they are. It should still see campus/getInfo,event/getRanking at the end of the actions and haveSchoolFesCard equal to 6, which shows the served bundle loads just as the injected one did.